The generated constructor wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The call needs to match the runtime invoke signature, where that slot is an output parameter the native side fills in. Without this, the wrappers do not line up with the interop API, and the `NPCPathFindingBehaviour` constructor along with its sibling wrappers is affected.

The `NPCPathFindingBehaviour` constructor sets `exc` to `default(IntPtr)`. It then runs the native constructor through `il2cpp_runtime_invoke` with a null argument array and passes `exc` by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any native exception into a managed one. The slot exists only to receive a value from the native call. Passing it as `out` is probably what the invoke declaration now expects, and it states the intent correctly. I keep the default initialization and the exception check as they are, so behaviour does not change.

The same pattern runs through many other wrappers. These include `NPCClip`, `NPCPathFindingTrack`, `FbxData`, `MarkerTrack`, `WeatherSnowConfig` and others, and they use `nint`, `IntPtr` and differently named locals. All of them need the same edit, or the build probably breaks wherever the signature mismatches. Any remaining `ref` call sites to `il2cpp_runtime_invoke` still need a search. A test should construct one of these wrappers and confirm that a native constructor exception still comes through as a managed one.